A character's GridX and GridY can disagree with the cell it actually occupies. The grid update assigns the character's Cell directly and works out old indices from that Cell, so anything that reads GridX/GridY may see -1 or stale values after the character has been placed or moved. The cell and its indices should always agree, with -1 reported only before the grid has placed the character.

Right now the grid's per-character update takes oldX/oldY from character.Cell (falling back to -1), checks death through Health.Alive, reaches the bush through a cast to IFactionVisible, and, when the character moves, sets character.Cell = cell_new. Meanwhile the character keeps GridX and GridY as separate auto-properties that start at -1 and are only written by ChangeCell. The grid never calls ChangeCell, so those two values probably stay at -1 no matter where the character stands. That is two sources of truth for one fact. I could make the grid call ChangeCell and keep storing the indices, but then Cell and GridX/GridY would still be separate fields that can drift if anything else sets Cell. Deriving GridX/GridY from the cell (cell.X/cell.Y, or -1 when there is no cell) and having ChangeCell set Cell removes that drift entirely.

On the grid side I read oldX/oldY and the old-cell lookup from GridX/GridY, and route the move through ChangeCell(gr_x, gr_y, cell_old, cell_new) before the cell lists are updated, as the comment there says. I also switch the death check to IsDead and the bush check to character.Bush. I still need to confirm that both members exist on the character type and mean the same as the old expressions. The -1 sentinel must keep working for unplaced characters in both the dead-removal path and the cell_old lookup. Because the indices now come from a cell the grid itself handed out, the logged out-of-range exception should be harder to hit. I leave that guard in place anyway. A test should pin down three things. GridX/GridY are -1 before placement. They equal the new cell's X/Y after each move. The old cell's character list no longer contains the character after it moves.